Every place that reaches a manager singleton spells out the generic base type, as in SingletonMonoBehaviour<DeeeerManager>.Instance or SingletonSerializedMonoBehaviour<UIManager>.Instance. The vehicle ride code and its neighbours are cluttered with these long expressions, and each caller has to know which of the two singleton bases a manager happens to use. I want every call site to reach a singleton by the manager's own name, with the game behaving exactly as it does now: same objects, same null checks, same save reads and writes, same UI toggles when riding on or off.

Right now the vehicle class reaches shared state in several places. In setup it reads the ReachedSpace flag from SaveDataManager and aims the LookAt at the DHitboxScript on DeeeerManager. RideOn asks VehicleManager for the camera distance and passes it to CamTargetCTRL. It toggles Dragon and Robo UI through UIManager and forwards to the DLC ship through DLCParent. RideOff undoes those UI toggles and resets the LookAt target. Every one of these goes through SingletonMonoBehaviour<T>.Instance or SingletonSerializedMonoBehaviour<T>.Instance with the concrete type as T.

Nothing is broken. It is a readability and coupling issue. The generic form makes each caller repeat which base a manager derives from. UIManager and VehicleManager use the serialized base, while DeeeerManager, SaveDataManager and DLCParent use the plain one. If a manager ever moves from one base to the other, every caller would have to change.

C# already gives a cleaner form. A static member declared on a generic base is reachable through any derived type's name, so DeeeerManager.Instance resolves to the same static property as SingletonMonoBehaviour<DeeeerManager>.Instance, as long as DeeeerManager derives from that closed generic. The codebase already leans on this indirectly. DeeeerManager.CurrentSkin and DeeeerManager.CurrentSTATEValue are read as statics, and DInputManager derives from SingletonMonoBehaviour<DInputManager>. I considered a different route: wrapper accessors, or a central service locator. Either would add a new layer when the language already gives the short form for free. So I rewrite the call sites and leave the singleton bases alone.

The edge case I need to check is whether any manager declares its own static or instance member named Instance. If one does, the short form binds to that member instead of the base's, and behaviour could quietly change. I still need to look through DeeeerManager, UIManager, VehicleManager, SaveDataManager, DLCParent, CityTimelineManager, MenuManager and SpawnParentManager for that. The null checks must keep their meaning. Tests like if (DLCParent.Instance), or the truthiness checks on CityTimelineManager and MenuManager, still go through Unity's implicit bool conversion on the same object. The DLC ship path therefore still skips safely when that scene part is not loaded.

This rewrite is not limited to the vehicle class. The same pattern appears in VehicleChanger, DEquipChecker and DInputManager, and probably in more files. Doing it in only one place would leave the codebase mixed, so I apply it across every caller in the same pass. The existing comments about camera distance, button hiding and LookAt targets still describe the behaviour accurately, so they stay as they are.

For verification, the main guarantee is that the project compiles and every rewritten expression binds to the same property as before. A small test can pin that down: in a scene with the managers present, assert that each short-form Instance returns the same reference as its long generic form. Behaviour around riding should also stay fixed. RideOn for a Dragon still shows DragonFlyButton and UpDownButton. RideOff still hides JumpButton, UpDownButton and DragonFlyButton for every type. The Robo buttons still toggle on and off. The ship path still does nothing when DLCParent is absent.